The five shared language managers (menus, messages, buttons, tooltips, forms) are Nothing until something assigns them. So any code that reaches them first, such as the configuration code run from tests, can fail with a null reference. They should be usable from the start.

Today NEWLANG, LANGMESSAGES, LANGBOUTONS, LANGTOOLTIPS and LANGFORMS are only declared in Déclarations. Their value depends on some later assignment, probably during application startup. Configuration code now runs directly under tests, without that startup path, and anything it calls that touches these managers hits Nothing. I prefer to construct each one where it is declared, passing the matching MyLangueManager.TypeLang value. Adding null checks at every use site would scatter the fix. CONFIG and TabFonctions already follow this pattern.

Module fields initialize in declaration order, so AppRacine and CONFIG are already set when these constructors run. Still, I need to check whether the MyLangueManager constructor reads language files or paths. Tests move AppRacine afterwards, and heavy work at that point would be fragile. Any existing startup code that reassigns these fields needs a look too, so the two don't conflict. A test should confirm that each manager is non-null and has the right type as soon as the module is first touched.